The designer box should save everything that sits inside it. When a player sets the box down over an area that holds pieces from several earlier builds, the count and the saved blueprint should include all of them, not only the most recent grid. The first press of J should also tell the player plainly to aim where the box's corner goes. That way a blueprint matches what the player sees inside the box.

Today the J22 test builds a single 2x1 stone_wall grid, aims at -2 0 4, taps J three times and expects "Designer box set down: 2 pieces inside". The blueprint saved as 'Boxed' then has 2 pieces. That setup cannot tell a box that holds everything in its volume apart from one that only picks up the latest build, because only one build exists. I want the test to prove the first behaviour. So I build a 3x2 grid first, select stone_wall, aim at 0 0 10, then build a 2x1 grid and aim at -1 0 5 before opening the box. The box should then report 8 pieces, the 6 from the first grid plus the 2 from the second, and the saved blueprint should say 8 pieces too.

I also pin the first J press on its own. It must print "> Designer box: aim where its corner goes" before the remaining two taps set the box down. The game-side code probably needs a look so that this prompt appears on the first press. The box should probably gather pieces by where they sit inside it, not by build order. The rest of the flow stays as it is: the Save/Discard/Turn off/Resize/Cancel window, the freed mouse, and closing the menu. A risk to check is whether the box's footprint and height at these aim points really reach the earlier grid. The count of 8 depends on that.